When the player crosses a tile corner diagonally, the world tiles get out of step: a tile that has only gone out of range on one axis is also moved three tiles along the other axis. The result is gaps and stacked tiles around the player. After any move, including diagonal ones, the nine tiles around the player should form a clean 3×3 grid.

When a part's `dx` or `dy` reaches 2 or more in magnitude, the recycling code cleans it, moves it by `dx*3` and `dy*3` grid cells, and adds the same amounts to `part.dx` and `part.dy`. It does this for both axes whenever either one is out of range. For a straight move one of `dx` and `dy` is zero, so this is harmless. On a diagonal move both are non-zero. A tile that is out of range only on x then also jumps three cells on y, which leaves it with a `dy` of magnitude 2 or more.

I compute per-axis wrap amounts, `wx` and `wy`. Each one equals the move on its axis only when that axis is out of range, and zero otherwise. I use them for both the new position and the index update. The corner tile, which is out of range on both axes, still wraps on both. The test should make a diagonal move and then check three things: there are nine distinct (dx, dy) pairs, every index is within ±1, and each tile sits at its grid position.